Several phone tests repeat the same try/finally boilerplate. Some point AppSettings.ApiBaseUrl at a closed local port to simulate the server being down. Others set Geolocation.LocationOverride to a mock-provider position. Each copy has to remember to restore the old state, which is noisy and easy to get wrong. Test authors want one shared way to run steps under either condition, with cleanup guaranteed.

Right now each test that needs an unreachable server saves AppSettings.ApiBaseUrl, sets it to "http://127.0.0.1:1", runs a tap or two, and restores the saved value in a finally block. The mock-location tests follow the same pattern with Geolocation.LocationOverride, setting a Location(19.0, 72.0) with IsFromMockProvider true and resetting it to null afterwards. This block appears in at least four test files, and a static helper in one of them wraps only the mock-location case. Because test parallelization is disabled for the assembly, this global state is safe to toggle, but forgetting to restore it would leak into later tests.

I'll put two methods on PhoneRun that take an Action, because every test already holds a run. PhoneRun's file then needs the JalneTix.Constants and Xamarin.Essentials usings, and the test files can drop theirs if nothing else uses them. The finally must restore state even when a step throws. The existing alert assertions stay outside the wrapped block, so they still check the same messages.